Across the report code, metric conversion factors are written as bare literals such as 0.3048, 4.4482216 and 1.355818. They are repeated in many readers, so they are hard to audit and easy to mistype or let drift apart. Each conversion should have one shared, named definition, and metric output must not change.

In this reader, column 0 is converted with 0.3048 (ft to m). Columns listed in idx04 use 4.4482216 (kip to kN), and columns in idx07 use 1.355818 (kip-ft to kN-m). Each literal is passed to MetricConversion.ConvertUnits when isMetric is true, and 1.0 is passed otherwise. The same numbers appear in many sibling report readers, some with a 25.4 inch-to-mm factor as well. So the real problem is duplication: nothing ties these copies together. I'll add named constants on MetricConversion, namely FEETOMETER, KIPTOKN, KIPFTOKNM and INCHTOMM, and point every site at them. I'm not adding a helper that takes a unit enum, because each site already has its own column-index logic and a constant swap keeps the edit mechanical.

The constants must keep exactly these values so the converted numbers stay the same. The 645.16 area factor in one reader still needs a look, and probably deserves a constant too. A test should check that each constant equals its old literal, and that a metric report row (for example 10 ft giving 3.048 m) is unchanged.